The Appearance section of Settings lets the user pick an accent colour, an editor font size and an editor font family, but none of these choices change the running app. The MudBlazor theme always uses its built-in primary colour, and the editors keep their default size and font. The user expects all three choices to apply at once: the accent becomes the primary colour in both light and dark mode, and the editors use the chosen size and, unless "Default" is picked, the chosen monospace family. Settings that do nothing make the app look broken.

Today the root `App` component renders a wrapper div with a density class, a light or dark theme class, and a fixed "display: contents" style. It then hands `MudThemeProvider` either `TouchTheme` or `StandardTheme`, chosen only by `ThemeService.IsTouchDensity`. `ThemeService` already stores `AccentColor`, `FontSize` and `FontFamily`, but nothing in this render reads them. The settings are saved and never used.

For the accent, I'm keeping the two themes and the density choice as they are. I'll add a small table that maps each accent name (Blue, Purple, Green, Orange, Red, Teal, Pink, Amber) to a light hex and a dark hex. A helper picks the density theme and sets `PaletteLight.Primary` and `PaletteDark.Primary` from that table. Each accent needs its own value per mode: a light-mode primary such as #2E7D32 would be too dark on a dark background, so the dark entry uses a lighter shade. If the name isn't in the table, I leave `Primary` untouched instead of throwing. The helper writes into the static shared theme object rather than building a new one, and the existing comment about both themes being static and shared needs updating to say that.

For the fonts, the editors probably style themselves from CSS, so I'll expose the choices as custom properties on the wrapper div that already exists: `--sse-font-size` in px, always, and `--sse-font-family` with a monospace fallback, only when the family isn't "Default". Leaving the variable out lets the editor keep its own fallback. The font name goes inside double quotes so names with spaces, like "Fira Code", still work. I still need to check that the editor stylesheets actually read these variable names. Because the wrapper re-renders whenever `ThemeService` changes, the new values should take effect without a reload.

Separately, a `MudDivider` in `MainLayout` stretches down its column, and `flex-grow: 0` fixes that. A bUnit test should render `App`, call `SetAccentColorAsync("Green")`, `SetFontSizeAsync(18)` and `SetFontFamilyAsync("Fira Code")` through the dispatcher, and wait until the provider's light primary is #2e7d32. The hex comparison should ignore case, since the provider's own formatting decides the case. The test should then check that the wrapper's style contains `--sse-font-size: 18px` and the quoted family with its monospace fallback.